The hero list crashes while it is being filled whenever a hero has no table data attached (its `Tab` is null). When that happens the list stops building and the remaining entries never appear. Such heroes should no longer break the list. Every other entry should render normally. Heroes that do have table data should look exactly as they do now: the quality-coloured name with " +grade" when the grade is non-zero, and the right profession icon.

When the list sets up each item, it finds the name label and computes `grade` from `hero.Quality` through `GetGradeByQuality`. It then reads `hero.Tab.Name` to set the label, with no suffix for grade 0 and " +grade" otherwise. Further down it reads `hero.Tab.Profession` to choose between the intelligence, strength and agility images, mapped from 3, 1 and 2. None of this checks `hero.Tab` first. A hero without a table entry, probably from missing or mismatched config data, throws a NullReferenceException on the first access and stops the whole item setup.

I'll add a null check on `hero.Tab` to the name condition and to each profession condition, instead of skipping the item or bailing out early. That way the rest of the item's widgets still get populated and the null case only affects the parts that truly need table data. The grade calculation uses only `Quality`, so it needs no guard. With a null `Tab`, no name text is set at all. If items are reused, the label could keep stale text, and that may be worth revisiting. None of the profession branches match, so the icon state depends on whatever follows the `Profession == 2` branch; I still need to look at that part. A test should feed a hero with a null `Tab` and confirm the list builds without throwing. It should also confirm that normal heroes still get the plain name at grade 0, the " +grade" suffix otherwise, and the correct single profession icon.